Pressing Escape in the editable text label restores the very first text the control ever received, not the text it had when editing began. After a rename has been committed, a later cancelled edit therefore brings back a stale value. Escape should return the label to its text as it stood when the current edit started.

At present `_oldText` is only set in the Text property-changed callback, and only while it is still null. So it holds the first non-null Text value and never moves after that. Escape restores that value. Once a user commits an edit, or Text changes through binding, the saved copy no longer matches what the label shows. Cancelling a later edit then throws away accepted changes.

The simplest fix is to capture the current Text whenever the editor opens. That is the handler that focuses the TextBox and selects all, so I set `_oldText = Text` there. I could instead update `_oldText` on every Text change in the callback. But while typing, Text probably changes as the user edits, which would overwrite the value Escape needs. So I leave the null-only first assignment in the callback and just fix the comments. A test should commit an edit, start a second edit, press Escape, and check that the committed text comes back.